The rules for what a book number means are not defined in one shared place. These rules decide which books are decodable or readable, which are the early "lower" decodables, and which are review books. The decodable-book activity should use one common catalogue of these rules, so every activity classifies a book the same way. Which books get the Replay button must not change.

In three states, this activity enables and ungrays the Replay button only when Book.IsLowerDecodable(_bookNumber) is true and Book.IsReview(_bookNumber) is false. The comment says the same test appears in states 1207 and 1208. I am moving the book-number rules into a static class named Book inside a new namespace, Imagine.Activities.Book. Code here sits in Imagine.Activities.DecodableBooks, so the bare name Book will probably bind to that sibling namespace and not to any type, and the call will not compile. I could rename the class or add a using alias. Qualifying each call as Book.Book is the smallest change and keeps the catalogue's name. Other files that call Book the same way probably need the same fix, and any older copy of these helpers needs to be checked and retired.

The result must stay the same. Lower decodable means a decodable number (1 to 62) below 37, and review means a decodable number divisible by 6. Numbers of 1000 and above are readable, and numbers such as 0 or 500 are invalid, so neither gets Replay. A test should check that book 1 enables Replay, that 6 and 36 (reviews) do not, that 37 does not, and that readable or invalid numbers do not.